Export-mapping request handling only works for SOAP web service calls today. Its owner must be a CallWebServiceAction, and its checks and go-to menu entry assume one. Other microflow actions, such as REST calls, need to send a request body built by a domain-to-XML export mapping in the same way. The request handling should therefore accept any microflow action as its owner. It should also store which content type the mapping produces, defaulting to XML, so that non-SOAP calls can send JSON as well as XML. Web service calls must keep their current checks.

Right now MappingRequestHandling takes a CallWebServiceAction in its constructor and leans on that throughout. Check asks base.Container.FindOperation() for the operation and returns early if there is none. The header-or-body flag arrives as a parameter to Check and PostProcess. Scope variables are found through base.Container.Container.ScopeVariables. The go-to menu entry defers to CallWebServiceAction.RegisterOpenMappingItem. None of that carries over to a REST call or any other action that could use an export mapping for its request, so the class cannot be reused without loosening these ties.

I will make the constructor take a MicroflowAction. Check becomes Check(IProblems), and PostProcess drops its isHeader argument. That matches the direction the surrounding code is taking: ResultHandling now hangs off a MicroflowAction and picks its config from the concrete action type. Inside Check I read the operation from OperationInfo and the header flag from IsSoapHeader instead of having them passed in. The scope lookup becomes ScopeVariables.FirstOrDefault. I probably need to confirm that the base class supplies all three and that each gives sensible values for a non-SOAP owner, for example that IsSoapHeader is false there, so the message says "Request body". The problem calls move to LegacyAddError, and CollectUsages takes an AddUsageCallback, as the other integration classes are doing.

I considered adding a separate request-handling class per action type. I prefer keeping one class and making its SOAP-specific behaviour depend on the owner. The mapping, parameter and type checks are the same everywhere, so a second class would only duplicate them.

The early return needs care. For a web service call with no resolvable operation I keep the current behaviour and skip all checks, because reporting mapping errors against a missing operation is noise. For any other owner there may be no operation at all, and that must not silence the checks. The early return therefore applies only when Container is a WebServiceCallAction and the operation is null. The CanBeUsedFor test needs an operation, so it runs only when one exists. The missing-mapping, parameter-name, parameter-type and unexpected-parameter checks then run for every owner.

For content type I add an undo-aware ContentType model property that defaults to ContentType.Xml, with SdkName "contentType", mirroring the same property being added to ImportMappingCall. Callers that need to know what a request will actually produce should not have to repeat the "is a mapping chosen" test, so I add a read-only MappedContentType that is null while MappingId is null and otherwise returns ContentType. The go-to menu registration stops being an override and, when a mapping is set, registers its own "For " + headerOrBody item, opening Mapping.Edit() and disabled with "No mapping selected" when Mapping is null. Every caller of the old Check, PostProcess and RegisterGoToContextMenuItems signatures, and whatever builds this object from a CallWebServiceAction, still needs updating.

Tests should pin down several things. A web service call whose operation cannot be found reports nothing. A non-SOAP owner with no mapping still gets "No domain-to-XML mapping specified." A mapping with a parameter but an empty variable name is flagged for a non-SOAP owner, without any CanBeUsedFor error. A web service call whose mapping targets the wrong part or operation still gets the "should map the" error. ContentType defaults to Xml. MappedContentType is null without a mapping and equals ContentType once one is set.